The outbound enrollment and demographics transmit-status enums now describe the real pipeline stages: submission by PRM, transfer to Dralano Vault, X12 or request-format conversion, clearing-house acknowledgement, 997 responses, and intermediate and final carrier statuses. This control still refers to the old generic states, so it no longer matches the enums. New submissions must be stamped with the correct initial state so the monitoring service picks them up. Each stored state must still roll up into the right high-level status (unsubmitted, in progress, successful, unsuccessful) so users see accurate enrollment and demographics progress.

This control does two things with the transmit-status enums. When it submits demographics or an enrollment 834, it builds an outbound record. It sets TransmitStatusID to the "ready" state, writes a "has been submitted by PRM" message, and creates a transmission record for the monitoring service. Separately, two helpers turn a stored integer state into a HighLevelEnrollmentStatus, one for enrollment and one for demographics. Each helper starts at Unsubmitted. Anything below the ready value stays Unsubmitted. After that come explicit equality checks for Inprogress, SubmittedSuccessful and SubmittedUnSuccessful.

The enums on eEnrollmentsOutbound and eDemographicsOutbound now use stage-specific members, and the old members are no longer the vocabulary. Ready, SendDirect, Transport, Transmitted, ResponseComplete, Duplicate, the _999 values, and the various ...Error states all need replacing here. The related status-display and toolbar code is being moved to the same names, so this file has to follow or it drifts out of step. The submit paths should stamp Submitted_By_PRM, which is the state that now means "handed off by PRM".

For the rollup, I'm keeping the existing if/else structure and mapping each bucket to the new pipeline stages. I'm not switching to range comparisons, because the values in a bucket are probably not contiguous. The only ordinal comparison I keep is the lower bound: anything below Submitted_By_PRM is Unsubmitted. That bound matters. The toolbar logic treats the "no outbound row" default and the cancelled status as sitting below Submitted_By_PRM, and I need to confirm this helper relies on the same ordering.

For enrollment, in progress becomes Submitted_By_PRM, Successfully_Transmitted_To_DralanoVault and Successfully_Converted_To_X12_Format. Successful becomes the clearing-house ack received, Response997_Accepted, Intermediate_Status_001_Accepted and Final_Status_Accepted. These match the buckets the toolbar button uses. Unsuccessful takes the three stage errors (Dralano Vault transmit, X12 conversion, ack receipt), all the 997 rejection variants, Intermediate_Status_001_Rejected and Final_Status_Rejected. Response997_Accepted_But_Errors_Were_Noted also goes to unsuccessful, because the status-message code already reports it as a carrier rejection. The old successful list contained _999Rejected. The new list has no rejection in it, so some rows change bucket, and that is intended.

Demographics has no 997 path. Its in-progress stages are Submitted_By_PRM, Successfully_Transmitted_To_DralanoVault and Successfully_Created_Request_Format. Successful is the ack received plus Intermediate_Status_001_Accepted, Intermediate_Status_002_Accepted and Final_Status_Accepted. Unsuccessful is the transmit, request-format and ack errors plus the 001, 002 and final rejections. Any state that matches no branch still falls back to the initial Unsubmitted. Users could then see Unsubmitted for a state the lists don't cover, such as an unknown carrier file. I should review the full enums for members I haven't placed in either helper.

Tests should feed every enum member into both helpers and check the bucket each one lands in. They should cover a value just below Submitted_By_PRM, the cancelled state and a negative default, all of which must be Unsubmitted. They should pin Response997_Accepted_But_Errors_Were_Noted to unsuccessful. Finally, a submit test should assert that the new outbound records carry Submitted_By_PRM, so the monitoring service and the in-progress bucket agree.